Several methods in this file use local variable names that say nothing about what the variables hold. The editor reference in DoWork is called thisForm, although it is the shared editor and not the form running the code. In the separator painting code there are flag2, pen2, pen3 and dy. Anyone reading the code has to trace each variable back to its assignment to work out what it means. I want these locals renamed so that each name says what it holds. Behaviour, drawing output and the layer range chosen for the visual must stay exactly the same.

In DoWork the local thisForm holds Main.main.editor. The name suggests the enclosing form, but the value is the application's editor. The code reads three things from it: ShowMode picks the layer mode, ShowMinLayer and ShowMaxLayer set the visual's range in mode 0, and ShowMaxLayer alone sets both limits in mode 1. Calling the local editor matches the type, RepetierEditor, and the source. In the separator painter, flag2 is really "is this item right-to-left", so rightToLeft fits. pen2 and pen3 are the pens for the first and second of the two adjacent vertical lines, drawn at x and x+1. Their assignment swaps with direction, so firstPen and secondPen describe where each pen is used without tying the name to a colour. In the horizontal branch, dy is not a delta: it holds an absolute y coordinate set to bounds.Height / 2 and then incremented. Plain y pairs better with the x in the other branch.

I could instead inline Main.main.editor at each use. That would repeat the lookup four times and make the switch harder to read. I prefer a well-named local. I also keep the pens as locals rather than folding the ternaries into the DrawLine calls, because the two-pen swap is clearer when named once.

This is purely local renaming. No signatures change, no field names change, and the expressions are identical. The only risks are a typo, a name that shadows a member, or a name that clashes with another local. A rightToLeft local next to item.RightToLeft and the RightToLeft enum needs a quick compile check to confirm it resolves correctly. The same clean-up of cryptic locals is happening in other files, so I'm keeping the naming style consistent with those. No new test logic is needed. A build and a visual check that separators and layer ranges look unchanged are enough.